When several cells are set at once and one of them throws part-way, for example a formula that cannot be parsed while not in tolerant mode, the cells already written are never recalculated. Their dependents go stale, and neither the sheet nor the workbook hears of the change. Also, formulas kept unparsed from a source file do not record which dialect they were written in. Both should be fixed.

Today `SättFlera` loops over the changes and calls `SättEnCell` for each one. With `tålig` set, a `FormelFel` is caught, and the cell keeps the text after its first character as `OtolkadFormel` with a `#NAMN`-type error value. Without `tålig`, or for any other exception, the exception escapes the loop. `RäknaOm`, `MeddelaÄndring` and `Bok?.BladÄndrades` then never run, even though the earlier cells are already changed in the sheet. That leaves dependent values stale and listeners uninformed. I want the loop inside a try and those three calls in a finally. They then always run over exactly the addresses that reached `ändrade`, and the exception still travels on to the caller. I prefer that to catching and swallowing, because callers probably rely on seeing the error. The failing cell is not added to `ändrade`, because the add comes after `SättEnCell` succeeds. If the finally itself throws, it would mask the first exception, which is worth keeping in mind.

In the tolerant branch I also set `OtolkadDialekt = Dialekt.Svensk`, since the text came in as Swedish formula syntax. Whatever later re-parses or exports unparsed formulas should probably read that field. Tests should pin two things. First, with a bad formula in non-tolerant mode after a valid cell, the exception is raised, the valid cell's dependents are recalculated, and a change notification fires. Second, a tolerant unparsed cell carries the Swedish dialect.